The e-invoice code carries a lot of cryptic or misleading local names. In the class that loads archived e-invoice XML and attachments, the schema field is called `en` and the embedded binary object is called `bog`. Elsewhere, a file path is named like a directory, and there are abbreviations such as `fh` and `lnI`. These make the code harder to read and review. I want clear, descriptive names and the removal of needless temporary variables, with no change in behaviour. This is a readability cleanup only.

`EInvoiceFiles` holds the optional schema in a field named `en`, set by the constructor and passed to `new Sql(en)` in both `LoadXml` and `LoadAttachment`. The name says nothing about what it holds. I'll rename it to `_schema`, the usual private-field style, and drop the `= null` initializer because a reference field already defaults to null. In `LoadAttachment`, `bog` holds `att.Attachment?.EmbeddedDocumentBinaryObject`, so `binary` describes it better. In `LoadXml`, the `content` local exists only to be returned, so I'll return the awaited `File.ReadAllTextAsync(filename)` directly. That stays inside the same try, so the existing catch still sees any read failure.

The same problem appears in the related generator code. The result of `CreateFavXmlFilename` is a file path but is named `targetDir`. It is passed to `FileUtils.CheckDirectory`, written to, and returned, so I'll rename it `targetFile`. `LoadMonetaryTotal`'s parameter `fh` becomes `head`, matching the name used by its caller. The `lnI` counter becomes `lineNo`. In the page model, the `(decimal)` cast on `PayableAmount.Value` looks redundant, probably because the value is already decimal; I need to confirm that before dropping the cast. The temporaries that are returned straight away can go as well.

None of this should change behaviour. The edge cases stay as they are. A missing archive file still throws `FileNotFoundException`. A missing embedded binary still throws the generic exception. Malformed Base64 still surfaces as `FormatException` without wrapping. A private field rename doesn't affect callers, but I'll check for reflection or serialization that depends on the name. Tests should pin down unchanged results: `LoadXml` returns the file text, `LoadAttachment` returns the same mime type, filename and decoded bytes, and the generated XML path and totals come out identical.